Two tables compute their summary forms wrongly in two situations. When a reading is edited in a grid that has omitted rows above it, the new value lands in the wrong slot of the results list. The wrong reading gets replaced, or the index runs past the end of the list. Also, when the basic settings change, for example when switching the norm to or from one containing "PN-G", the summary is recalculated before the top descriptions are reloaded, so the result reflects stale descriptions. Both tables should use the edited row's own value and the current descriptions.

Right now RecalculateSumUpForms builds _results by walking dataGridView.Rows and adding the TAB_Em value of every row that IsOmitted does not exclude. Then, if data carries a TAB_Em key and rowIndex is non-negative, it writes the new value to _results[rowIndex]. But rowIndex is a grid row index, and _results skips omitted rows. The comment even says rowIndex is a position in the filtered list, but the gathering loop compares nothing against it, so that assumption holds only when no row before the edited one is omitted. With one omitted row before the edited one, the write hits the neighbouring reading. If the edited row is near the end, it goes out of range.

The fix I want keeps grid indices at the call sites and translates them inside the loop. When row.Index equals rowIndex, I record _results.Count just before adding, which gives the position in the filtered list. I could instead make every caller pass a filtered index, but I would have to check all the callers, and a grid event naturally knows its grid row. Doing the mapping in one place is simpler and can't drift.

Edge cases. If the edited row is itself omitted, resultIndex stays -1. Then I skip the write rather than inventing a slot, since an omitted reading shouldn't contribute anyway. A negative rowIndex still appends, and the loop never matches it, because grid indices are non-negative. I'm comparing row.Index while IsOmitted takes row.Cells["TAB_Em"].RowIndex. For a row in the grid these should be the same, but it's worth a glance. If a new row is still in the grid when the edit arrives, the append path may add a duplicate. That behaviour is unchanged, so I'm leaving it as is.

For OnBasicSettingsChanged, the order is simply backwards. sumUpLoad(_sumUpFormTop) refreshes the top descriptions, and the recalculation, including the mark, should see the refreshed ones. The first table's comment claims the reload comes after on purpose. I'll swap the two calls and reword the comment so it says the descriptions must be loaded first. The second table has the same handler and the same indexing code, so it gets both corrections. I'll leave its comment about empty versus null dictionaries alone.

A test should cover a grid with a middle row omitted. Editing the row after it should replace that row's value, not the previous one. Editing the last row should not throw, and editing an omitted row should leave _results as the non-omitted values. Another test should change the norm to one containing "PN-G" and check that the computed summary uses the reloaded top descriptions.